Several types and entry points in the Builder code are being replaced across the application. Position enumeration now goes through OrderTypes.Position2 instead of IPosition. The chart type becomes Charting.AdvancedChartControl instead of AdvancedChart. Instruments become Trading.Orders.IInstrument instead of TradableInstrument. The workspace list now comes from TalnoNor.Workspaces.WorkspaceManager.Instance instead of Application2.Instance. This file still uses the old names, so it no longer lines up with the rest of the codebase. It needs to compile against the new types without any change in behaviour.

Today this file goes through the trading state's GetPositions(), typing each element as IPosition and casting it to TradingItem to match tradable and quote route ids. It reads btPanel.Chart into an AdvancedChart local, then declares a TradableInstrument to pass to scriptItem.GetActiveInstrument. Three separate try blocks iterate Application2.Instance.Workspaces and walk each DockPanel's PanelList. Other files are moving the same references. Position listeners now take OrderTypes.Position2. Instrument lists are typed as global::Trading.Orders.IInstrument. Panel lookups and loading go through TalnoNor.Workspaces.WorkspaceManager.Instance. Chart projections select Charting.AdvancedChartControl. This file has to follow those moves.

I am making the narrowest change: retype the locals and loop variables, and repoint the workspace source, leaving the logic alone. Using var for the chart and instrument would hide the type. But GetActiveInstrument takes an out parameter, and the variable has to be declared with a type compatible with that parameter, so explicit names are clearer. In the other files the instrument is written with a global:: prefix. Here I write it as Trading.Orders.IInstrument without the prefix, and I should check that it resolves the same way inside namespace Builder. The casts to TradingItem stay as they are. Whether Position2 actually converts to TradingItem still needs a look. The foreach over workspaces keeps DockPanel as its element type, so I need to confirm WorkspaceManager.Instance.Workspaces yields DockPanel.

The behaviour to pin down is unchanged. Orders and positions whose tradable and quote route ids match still get RaiseChanged. The instrument list is refreshed via BeginInvoke only when chart.Created. All three workspace walks must still visit every panel, so a test over a workspace manager with known panels should cover each of them. Other uses of these old names across the solution will need the same treatment.